The game screen no longer matches the shared UI helpers it calls. The slide panel hide call, the chat radial menu close call and the exit confirmation dialog each use parameters that the current helpers do not take. The chat report labels are moving to server message types at the same time. The screen needs to build against the current helpers and behave as before: close panels and menus when leaving, and offer the exit choices.

`GameScreen` calls `_slidePanels?.Hide(animated: false, notifyChange: true)` when it is torn down. It calls `CloseChatRadialMenu(closeSlidePanel: true)` in three places: teardown, the exit prompt and `OnGroundOpenPressed`. The exit prompt builds its cancel choice as a two-argument `FramedConfirmDialog.Choice` and passes `confirmWidth: 356` to `ShowChoices`. These are the parameter shapes the screen was written against, but the helpers now expect different ones. The panel hide now uses `immediate` and `notifyStateChanged`, the chat menu close takes no argument, and the dialog choice takes its callback explicitly.

I am aligning the calls, not adding overloads back into the helpers. Other callers probably already use the new shapes, and keeping two styles would just drift again. `immediate: true` keeps the same meaning as `animated: false`, so teardown still hides the panels without animation and still notifies. For the cancel choice I pass `null` as the callback, so cancel still just dismisses the dialog. Dropping `confirmWidth` means the dialog uses its own default width. I still need to check that the three choices, including the change-character label, fit without clipping. I also need to check whether the no-argument `CloseChatRadialMenu` still closes the chat slide panel as the old `closeSlidePanel: true` did. If it doesn't, the panel could stay open behind the exit dialog or the ground view. A test should pin down that teardown leaves no slide panel or radial menu open, and that cancel closes the dialog with no side effect.